The store's inspector data for the first scene (offline catalogue and guest profile, store categories, XP table, daily bonus wheel, SMS prices) is loaded by a method on the game state machine. That mixes data-file reading into the FSM. It should sit with the rest of the first-scene setup and keep working exactly as it does now.

Today CFirstScene builds the root and fills in the network handlers from NetworkHandlers.txt. It then applies FirstScene.json and calls l_fsm.SetStoreSceneData with the Store subfolder, before CPagePrefabs.Build and the asset factory hookup. The FSM is the wrong owner for this. Filling a dozen inspector fields from JSON files has nothing to do with state transitions. Page prefabs already get their own builder, so the store data should follow that pattern as a static setter called from CFirstScene. I want a setter rather than a method on each manager because one pass has to touch the FSM's m_offlineData and XPObject plus several managers. The FSM goes in as an argument, and the managers come from CGameManager.GetInstance.

The call has to stay where it is: after the root's components exist and before their first frame. Any manager or FSM field that is missing should be skipped quietly. An existing m_Store or existing network store and APK lists should not be replaced. The header comment of CFirstScene has to name the new owner. The old method on CGameFSM probably needs removing, and any other callers of it still need a look. A test should boot the first scene and check that the store categories, XP table, all five bonus days and SMS prices are filled. It should also check that setup does not throw when a manager is absent.